The default class catalogue has two wrong lookups. The consumption-item class (ItemConsumo) refers to an identifier that has no entry in the seeded class list, so anything that looks it up, such as code numbering or permissions, gets nothing usable. The cash entry class (LancamentoCaixa) points at the wrong identifier, so it resolves to the wrong record or to none at all. Both should resolve to the correct registered class, so that features keyed by class ID work for consumption items and cash entries.

The static class list seeds the known ClasseEntity records, and each accessor under the defaults, such as Romaneio, ItemConsumo and LancamentoCaixa, calls Get with a hard-coded GUID. ItemConsumo asks for 357C1E2B-FEDC-488B-AA23-87BED5AEA0FA, but the list has no entry with that ID. Get therefore probably returns null or throws, depending on how it is written. That still needs a look. LancamentoCaixa asks for E9DA0E67-7836-4F2C-BD9B-405B3F6AE574, and that GUID is not the cash entry class. The correct one is B2108AC4-D430-44B1-A112-825880B799BA.

I could point ItemConsumo at some other GUID that is already in the list. But class IDs are the keys that other code uses. GetNewCodigo, for example, takes a class ID to number codes, and that ID is probably stored in existing data. So I keep the GUID the accessor already uses and register it in the list, with Nome "ConsumptionItem" and Titulo "Itens de Consumo". I place it next to the other supply entries, SupplyPlan and SupplyOrder, to match the English naming used there. For LancamentoCaixa, the accessor is what is wrong, so I change the GUID there and leave the list alone. I still need to confirm that B2108AC4 is actually registered in the list. If it is not, the fix only moves the problem.

For edge cases, the new GUID must not duplicate any existing entry. If Get builds a dictionary, a duplicate would break loading of the whole catalogue. I should also check whether E9DA0E67 is still referenced elsewhere, in code or in stored rows.

A test should assert two things. Default.ItemConsumo must resolve to a non-null entity with that ID and Nome. Default.LancamentoCaixa must resolve to B2108AC4. Across the list, all IDs must be unique, and every default accessor must resolve to an entity.